A lot of our coroutines finish with a bare `yield break;` as their very last statement. The iterator is about to end there anyway, so the line does nothing. It is noise that makes the methods look as if they had an early exit, and it gets copied into new code. This affects the character controller and several other MonoBehaviours (UFO, boss, sound, tutorial, progress). The redundant trailing statements should go from all of them, and every coroutine should behave exactly as it does today: same timing, same side effects, same point of completion.

In charController, many IEnumerator methods end with `yield break;` right before their closing brace. Examples are the one that starts the speed-trail coroutine, the ones that reset `char_jump.velocity` and set `jetpack_ready`, the one that clears `gameActive` after a `WaitForSeconds(0.25f)`, the ones that unblock `controls_blocked`, the screenshot routine that deactivates `crashCam` and `crashUI`, the cleanup that releases `charDeath`, `uiRobot` and `uiCrate`, and `disableSpeedTrail`. In every case the `yield break` is the last statement reached. Falling off the end of an iterator already ends it, so it does no work. The same pattern shows up in ufoController, hhBoss, soundManager, tutController and progressController, so I'm cleaning it up in all of them together.

The one case to be careful with is a method whose only yield is that trailing `yield break`. Removing it would turn the method into one with no yield at all, and the compiler would reject it as an iterator. I'll check each method. The ones I'm touching probably all contain another `yield return` earlier, as the boss steps and the charController routines with `WaitForSeconds` or `yield return 0` loops do. Any method without one keeps its `yield break`, or the file won't compile. I'm only removing unconditional final statements, never a `yield break` inside a branch, because those really do exit early. I'm also not rewriting these as plain methods, which would change call sites that use StartCoroutine.

I'll also check that after each removal the end of the method still comes right after the same final statement, for example `speedTrail.enabled = false` or the `nextStep()` calls in hhBoss. There is no behaviour to test, since nothing changes at runtime. The real check is that the project compiles and that the coroutines still run to the same end state, like `controls_blocked` becoming false after the one-second wait.